Several local names in MapEditor misdescribe what they hold, which makes the map-loading and new-map code harder to read. SetNewMap takes parameters named text and value, though they are the new map's name and size. A string holding the saved working-folder name is called wfIdx, as if it were an index. In the stage-file filter, num holds a file name. This is a naming-only cleanup, and behaviour must stay exactly the same.

SetNewMap(string text, int value) resets the editor's fields, assigns text to mapName, casts value to MAPSIZE for mapSize, then calls OnNewMap. The generic parameter names hide this at the signature, so I rename them newMapName and newMapSize. In the working-folder setup, PlayerPrefs.GetString("WORKINGFOLODER", "Normal") returns a folder name that is compared against each option's text. It is called wfIdx, which suggests an integer next to findIdx. I rename it wfName. The misspelled key string stays as it is, because changing it would lose stored preferences. In TryGetInt, num becomes value. In the lambda given to RemoveAll, num actually holds Path.GetFileNameWithoutExtension(p), so it becomes fileName.

The lambda already declares a local called value for the TryParse out parameter, so I must not also rename fileName to value there. That would collide. The renames in TryGetInt and the lambda are separate scopes, so they do not conflict. C# callers pass arguments by position unless they use named arguments. Any caller of SetNewMap that uses text: or value: would break, so I still need to check the call sites, probably a new-map dialog. No behaviour changes, and a compile is the main check. A simple test could confirm that SetNewMap still sets mapName and mapSize, and that only numeric file names pass the stage-file filter.